The EFDC project's using directives have drifted out of step with the actual namespaces. Many import namespaces under EVRALIX.EFDC that appear not to exist or no longer resolve, and the constants are imported under three different spellings. I want every file to compile against the current namespace layout, with no stale or dead imports, so the build is clean and the imports can be trusted.

In this file, the using block imports EVRALIX.EFDC.Boundary, EVRALIX.EFDC.Constituents, EVRALIX.EFDC.Hydrodynamics, EVRALIX.EFDC.Sediments and EVRALIX.EFDC.GIS. These sit beside the real EVRALIX.Data.InputDataModels.* and EVRALIX.EFDC.BoundaryConditions imports. The same pattern shows up across the project: files import sub-namespaces such as Sediment, Shellfish, Displays or Utility that probably no longer exist. Constants is imported three ways, as Constants, EVRALIX.Constants and EVRALIX.EFDC.Constants, even though it is used like a type. The cause is most likely a reorganisation that moved these types, which left the old directives behind as errors or as warnings about unused imports.

I'll drop the five stale directives here and keep the ones the file actually depends on. I won't add aliases to cover the old names, because that would only hide the drift. In the other files, Constants becomes a static import of EVRALIX.EFDC.Constants. One file still aliases Constants to EVRALIX.Constants, and that needs a look. The test that matters is that the whole project builds with no missing-namespace errors and no new unused-using warnings.